The auto-phasing Step Voltage % and the min-jump step voltage shown in the phasing UI are wrong when the step time is not a multiple of 10. Values are truncated, and step times under 10 display a voltage of 0. The displayed percentage should reflect the actual configured step time, including fractional units, so tuners can trust it.

When the UI refreshes the step voltage, it computes comtTime as SITB_AutoPhasingTime.Value / 10. It does the same for comtTime2 from SITB_MinJumpComtTime.Value. The comment there says this is integer division, so anything under 10 becomes 0 and any remainder is dropped. That truncated value is then multiplied by the ComtMode raw value and divided by the PWM max (neededIdentity, cast to double) to get SDTB_MinJumpStepVoltage and the main step voltage. The truncation happens before the double cast, so the later floating-point math cannot recover it. The comment says this is meant to match comtTime / 10.0 in CheckAndSetStepVoltage, which is already a floating-point division. So the display path is simply inconsistent with the check.

The fix is to divide by 10.0 in both places so the quotient stays a double. I will also update the comment to describe floating-point behaviour. Casting neededIdentity alone does not help because the loss happens earlier. A test should set a step time of 5 and of 15 and check that the displayed voltage is nonzero and proportional. It should also confirm that multiples of 10 still give the same result as the documented example.